Two places in the app work out a file's MIME type from its extension, and they disagree. The upload queue recognises a fairly full list, including .md as text/markdown, .bmp, .svg, Office documents, video and audio. The card window's attachment upload has a much shorter list and sends .md as text/plain. The same file can therefore go up with different types depending on where it was uploaded from. Both paths should give the same answer from one shared mapping.

At the moment UploadQueue has a private static MimeType(path). It switches on the lower-cased extension and falls back to application/octet-stream. It serves two purposes: it fills in the item's MimeType, and ImageOf uses it to decide whether to try decoding a thumbnail by checking for the "image/" prefix. CardWindow has its own private Mime(path) with a smaller table. Those two tables have drifted apart, which is the real problem. Any new extension has to be added in two places, and .md is already treated differently in each.

I'll move UploadQueue's fuller table, unchanged, into a public static MimeTypes.Of in the services namespace. UploadQueue and CardWindow will both call it. Their private copies go away. I'm starting from the UploadQueue table because it covers everything CardWindow's does and more. The only behaviour change is on the card-window path. There .md becomes text/markdown, and extensions such as .bmp, .svg, .docx or .mp4 get proper types instead of octet-stream. That is worth confirming against whatever the server accepts. In UploadQueue, ImageOf keeps the same "image/" test. It now sees the same set, so .svg still counts as an image and still falls through to the catch if Bitmap refuses it.

A test should check that MimeTypes.Of matches extensions case-insensitively, for example that ".JPG" gives image/jpeg. It should check that .md gives text/markdown. It should also check that unknown extensions, and paths with no extension at all, give application/octet-stream.